The FX behaviour scripts, SuperRunFx among them, are hard to read. They are full of redundant casts such as ((Component)((Component)this).transform.parent), extra parentheses around whole cast expressions, and meaningless local names like num and num2. Anyone tuning the super-run trail effect has to work through this noise to see what the code does. I want these scripts cleaned up into idiomatic Unity C#, with plain member access and descriptive local names. Runtime behaviour must stay exactly the same: the same trails, the same anchors, the same timings.

In Start, SuperRunFx caches a TrailRenderer for each entry in TrilesArr, looks up FxControlSc on its parent transform, and finds Core_CharacterControllerSc on the "CharacterController" object. Each of these calls is wrapped in extra outer parentheses, and the parent lookup is also wrapped in redundant casts to Component. The casts add nothing, because the script derives from MonoBehaviour, so transform and transform.parent are already directly reachable. In LateUpdate, once activeAnim is above 0.001f, the script activates the trails if the first one is inactive. It then moves the three trails to the FX anchors 1, 2 and 0, and scales their time by Mathf.Clamp01(activeAnim), using 0.1f, 0.1f and 0.15f. The locals carrying this logic are named num and num2, which tells the reader nothing.

I will drop the Component casts and the surrounding parentheses, keeping only the single cast that GetComponent(typeof(...)) needs. I will rename num to i, since it is just a loop index, and num2 to trailFactor, because it scales the trail times. I am deliberately leaving the odd declare-then-initialise loop shape and the this. prefixes alone. Rewriting the loops or switching to generic GetComponent<T>() would change more than readability, and it would make the cleanup harder to check against the current behaviour. The same kind of pass belongs in the sibling FX scripts, such as SoulBoostFx, ShieldFx and Core_CharacterSubSc, so they all read consistently.

None of these edits changes which objects are looked up or in what order. transform.parent resolves the same way as before, and null handling does not change. No numeric constant or anchor index changes either. A play-mode check should confirm that all three trails appear on their anchors and fade with the same time values when activeAnim rises and falls. It should also confirm that FX and CC still resolve in Start.